The walker panic test forces the walker into a ped node trigger by hand and ignores what the simulation prints while the walker recovers. An exception during that recovery goes unnoticed. The test should run the scenario as play would and fail if one is thrown.

Right now the test spawns a walker and tells it to enter PedNodeB. It then moves the walker three units from the player, enters PlayerSight and fires the inventory weapon button. It checks for Panic, zero speed after 0.5 s, 3.5 speed after a further 4 s, and Normal after 6 s more. The faked PedNodeB entry probably hands the walker a node it would otherwise have to find itself. That could hide a failure in the recovery path. Also, the text that Do returns for the waits is thrown away, so an exception logged while the walker resumes would not fail anything as long as the speed still reaches 3.5.

I am dropping the manual node entry so the walker sets itself up the way it does in play. I am also asserting that the "wait 4" output contains no "Exception", because that window is where the walker moves from standing still back to walking. I could check every Do call, but this window is the one the recovery depends on, and the speed and status asserts stay as they are. The other scene setup now places the crates and the cousin at set positions rather than leaving them at defaults, so stray collisions are less likely to add noise to these runs.